GetFolderName fails on paths that have a forward slash before the last backslash, for example a filed document whose folder part comes after something like "a/b\P1/...". It should return the segment between the last backslash and the next forward slash, rather than throwing.

GetFolderName takes the text after the last backslash, up to the first forward slash. Today firstFwdSlash comes from src.IndexOf("/"), which searches from the start of the string. If a forward slash appears earlier than the last backslash, the computed length firstFwdSlash - lastSlash - 1 is negative and Substring throws. The documented behaviour lists that case as a failure, but it is really a consequence of searching from the wrong place. I will start the search at lastSlash + 1. This keeps the no-backslash case working, since -1 + 1 is 0, and it gives the slash that actually ends the folder segment.

A slash missing after the last backslash still makes Substring throw, because IndexOf returns -1 and the length goes negative. I am leaving that as it is and updating the summary comment to say so. A test should use a path that has a forward slash before the last backslash and check that the returned name is the segment after the backslash. It is also worth checking that a string with no backslash still returns its text from index 0 up to the first forward slash.